When a provider command prints far more output than the process runner allows and then keeps running, the runner hangs until the child exits on its own. It should instead stop such a command promptly and fail with a clear project error, so one noisy tool cannot stall the workflow.

SdlcProcessRunner.RunAsync runs a provider command and collects its output under a cap. When a child writes past that cap and keeps running, the runner probably just stops reading, or keeps waiting for exit, without ending the process. So the call only returns when the child quits by itself, which may be never. The fix I want is that once the cap is exceeded, the runner kills the child process and throws SdlcProjectException. That is better than silently truncating the output and waiting, because the caller needs to know the result is unusable.

The test needs a child that floods stdout and then sleeps: sh writes about 3 MB of 'a' characters and then sleeps for 60 seconds. It is wrapped in timeout 60 so a runner that still hangs does not leave an orphan process behind. WaitAsync with a 20-second limit separates "stopped" from "hung", and a TimeoutException there fails the test. The test returns early on Windows because the command depends on POSIX tools. I still need to check that the cap is below 3 MB and that killing the child does not deadlock on pipes that are still open.